When a row in a repository data file throws while loading, the reader opened for that file is never closed, and the file handle leaks. The reader should be closed whether loading finishes normally or a row fails. The same fix applies to every file-backed repository.

Right now Load opens a reader and returns early if that open fails. It then skips the first line as a header and splits each later line on '|' before handing it to LoadContent. reader.Close() is called only after the loop ends. If LoadContent throws, for example on a malformed row, the exception skips that call and the reader stays open. I wrap the header skip and the loop in try and move Close into finally, so the error still reaches the caller and the file gets released. A using block would also work, but the reader is declared before the early return on open failure. try/finally keeps that structure and fits the explicit Close the code already uses.

The same pattern sits in the other repository loaders, so each gets the same wrapping. Any doc comments that say the reader is left open on a throwing row need updating too. A test should load a file whose row makes LoadContent throw. It should check that the exception still propagates and that the file can afterwards be opened for writing, which shows the handle was released.